When the web page starts voting before any activity was started from the button (for example just after the show begins), the stopwatch fails to start. The page's voting start should always run the stopwatch from one second, counting once per tick.

The VotingStarted handler sets ShowTimer and _isStopWatch, then adds dt_Tick to dispatcherTimer and calls StartTimer. After Initialize or Reset there is no timer, so that subscription dereferences null and the stopwatch never starts. When a timer does exist because an earlier start already made it, adding dt_Tick again probably leaves two handlers, so each tick would count twice.

I will create a DispatcherTimer with a single dt_Tick subscription only when dispatcherTimer is null, and leave an existing timer as it is before calling StartTimer. Unsubscribing and resubscribing each time would also avoid duplicates, but it would not fix the null case. A test should start the add-in, set a MultipleChoice activity, call Initialize with "deck.pptx", then broadcast a Started VotingActionMessage under that name. It should assert ShowTimer and ActivityManager.Instance.IsActivityInProgress, and send Stopped in cleanup.